The admin page code that manages the hot-activity list uses vague local variable names such as Key, Value, str and dictionary. The parsed sort pairs, the action label written to the operation log, and the paged list result are hard to tell apart when reading or changing the code. The same habit (arr, b, n, s, en, uid, isHotId) runs through the neighbouring admin pages. I want these locals renamed so each name says what it holds. Behaviour, log text, statuses and page output must stay exactly as they are today.

In this page, the sort handler splits sportID on '^' and then each item on ','. When an item has exactly two parts, it parses them into two ints named Key and Value and adds them to a Dictionary<int, int>. The nearby comment calls the first part an id, and the second is the sort position, so Key and Value only repeat the dictionary's roles. I will call them id and sort so the loop reads as "activity id maps to sort order". They are still reset to 0 before each item, and the TryParse calls and the Add call stay the same.

The status handler maps make to a status: qy gives "1", ty gives "2" and sc gives "3". It also stores a Chinese label in str, and that label is joined into both add_log messages. str says nothing about its content, so I will name it actionName. The log messages keep the same literal pieces in the same order, so the written text does not change. The switch keeps the same cases and status values, and an unmatched make still leaves status and the label as they were before the switch.

In the listing code, the result of hotBLL.GetHotList is held in a local named dictionary. The pc normalisation loop, the page object and the repeater data source all read from it. I will shorten it to dic, which matches what the bank page already uses for the same kind of paged result. The first handler in this file already declares a local dic for the sort map. The two probably sit in different methods, but C# rejects a local that shadows one in an enclosing scope, so I need to confirm the scopes really are separate. Compiling will settle that. The pc logic keeps the same checks: the second character is 'a', or "hotApplication" appears after index 0. Every non-empty value still becomes "a" or "b".

I am deliberately not changing any logic here. The comments already point out some behaviour worth noting: Dictionary.Add throws on a repeated id, and pc[1] assumes a trimmed value is at least two characters long. Changing any of that would mix a behaviour change into a readability pass and make review harder. This pass is names only, and the existing comments stay in place.

The same rename runs across the sibling admin pages. On the IP ban page, arr, iD and b become ids, id and deleted, and in the edit handler ID and n become idText and id. On the bank page, str becomes searchstr in both the caller and GetList. On the API data page, str, s and en become pageId, dtStart and dtEnd. On the two hot edit pages, isHotId becomes savedHotId. The user edit page has uid and a JObject named s. Each of these is a local or a private parameter, so nothing outside its file should need updating. I will still search each renamed name to make sure no leftover use refers to the old one.

A test should confirm the pages behave exactly as before. A sportID string of comma pairs joined by '^' must produce the same id-to-sort map. Each of qy, ty and sc must set its status and write the same log line on success and on failure. The listing must bind the same rows with pc reduced to "a" or "b" and show the pager only when PageLastNum is greater than 1. A clean build is the main check that no shadowing or missed reference slipped in.